The local demo server that the example scenes run against cannot drive several client features that now exist. When every player has cashed out or nobody bet, the flight still crawls up to the crash value at normal speed, so the client's turbo finish is never seen. There is no way to make a community jackpot drop on the subscribed devices. The info reply never carries ticker messages or a custom rocket skin. I want the server to cover all of these, with messages and skin set through the GAME_MESSAGES and GAME_ROCKET_SKIN environment variables, so the features can be tried locally.

Right now the flight tick works out the elapsed seconds since StartTime and sets Value to the smaller of _crash and 100 + 2.5·t². The round crashes once Value reaches _crash. Nothing checks whether anyone is still riding, so a round where every bet has won or been cancelled plays out at the same speed as a contested one. The info reply builds a PPilotInfo with bets, default bet, state name, language and online count, and nothing more. The server never emits any event besides the regular game pushes.

For turbo I add a flag to the round state and reset it in StartRound, next to GameState and Value. On each flight tick, if turbo is not yet on and no bet in _bets still has status Accept, I switch it on. I jump Value straight to _crash and set EndTime to _now plus a short turbo span of 1000 ms. From then on the parabola no longer drives Value, and the round ends when _now reaches EndTime instead of when Value reaches _crash. Setting the flag on the state itself, and not keeping a private bool, lets the flag travel with the state the client already receives. The crash log line also gets a "(turbo)" marker, so local runs show which rounds took that path.

There is one edge case I have to keep in mind. All() over an empty collection is true, so a round with no bets at all goes turbo on its first flight tick. That fits the aim, since an empty round has nothing to watch, but a test should cover it on purpose. A round whose last rider cashes out mid-flight goes turbo on the next tick, 200 ms later at most. Once turbo is on, a late bet update cannot switch it back off, because the check only runs while the flag is false.

For the community jackpot I add a public entry point that takes a PPilotEventCommunityJackpot. It walks _subscribed and, for each token, clones the event. It stamps every place entry with that token, so the client-side controller can filter by its own token, and it credits the amount to that token's wallet at the place index. It then sends a normal Push response with the event attached through OnPush. Cloning per token matters, because stamping the shared object would leak the last token to every device. The wallet index comes straight from the event's Place, and I still need to check that places line up with the wallet array's bounds and that the places are numbered the same way here and in the wallet.

Messages and skin come from the environment and are read once when the server is built. GAME_MESSAGES is split on '|' with empty entries dropped. GAME_ROCKET_SKIN is a comma-separated list of ints parsed into RocketElements, and it stays null when the variable is unset. A malformed number throws during construction, which is acceptable for a dev tool but worth knowing. The info reply hands out a clone of the skin so callers cannot change the shared instance.

Tests should pin several things down. An empty round goes turbo with Value equal to the crash point and crashes after the turbo span. A round with an accepted bet keeps the normal curve. Cashing out the last bet triggers turbo. The info reply carries the configured messages and skin elements. A jackpot event credits each subscribed wallet and reaches each token with its own token set.